The asset registration in the Hydra BladeHD game's InitAssetConfigs is hard to read. Every plain AssetData that is built is also cast to AssetData, although it already has that type. The noise hides the details that matter, such as which key maps to which file name and which type, including the deliberate "CoinsForBangups50to100" file name. Please remove these pointless same-type casts so the registration reads cleanly. Loading must not change: the same keys, file names, asset types and order of registration, and nothing else in the method's behaviour.

InitAssetConfigs builds one AssetConfig for "HydraBladeHD.unity3d" and feeds it entries through AddFileToLoad. There are text and audio entries built directly as AssetData, JSON entries built as JsonAssetData, and particle entries built as WrappedAssetData typed to NewPhantomParticleSystem. The method then adds the config to this.assetConfigs. Every argument is written with an explicit (AssetData) prefix. For the JsonAssetData and WrappedAssetData entries that prefix is an upcast. For the plain AssetData entries it casts an expression to the type it already has, so it does nothing.

The problem is readability, not correctness. The method is long and mostly repetitive: the NorvaTix loop, the bangup and stinger loop over numArray, the BTriggerNewBB3EQ loop, and the block of "SND_" aliases. The comments in it point out details a reader must notice, such as the "SND_" keys mapping onto the plain trigger files, and the 50-to-100 coin file missing its trailing "x" while its key keeps the "50To100x" form. The same-type casts add width to every line and make those details harder to spot.

I am keeping the scope narrow. I will drop the cast only where the constructed type is AssetData itself, and leave the (AssetData) casts on JsonAssetData and WrappedAssetData as they are. Those upcasts are also probably unnecessary for the compiler, but removing them is a separate decision. Keeping them also leaves the subclass entries visibly marked. Doing only identity casts means the binding cannot change: the argument expression has exactly the static type it had before. I will not fold the "SND_" block into a loop or otherwise restructure it. That would change how the file reads, not just trim noise, and it risks disturbing the 50to100 special case.

I need to check that AddFileToLoad has no overloads that could bind differently. I expect none, because an expression already typed AssetData resolves the same with or without a cast to AssetData. I will confirm on AssetConfig anyway. The two-argument and three-argument AssetData constructors are untouched: arguments, string literals and AssetType values stay exactly as written. Each call stays on a single line and no lines are inserted or dropped. The existing comments, including the one that cites line numbers for the SND_ registrations, keep their surroundings. Whether those numbers were accurate to begin with is worth a separate look. Other files get the same tidy-up, and each needs the same check that only same-type casts go.

Edge cases are few because nothing semantic moves. The loop bounds, the string concatenation for names like "BB3Bangup_" plus the multiplier plus "X", and the "_Stinger" suffix must come through character for character. The odd file name "CoinsForBangups50to100" is intentional per the comment and must not be "corrected" in passing. The final this.assetConfigs.Add(assetConfig) call stays where it is, after all registrations.

A test should capture the asset list that InitAssetConfigs produces and compare it with the list from before the cleanup. The comparison should cover each entry's key, file name, AssetType and concrete class (AssetData, JsonAssetData or WrappedAssetData with its wrapped type), in registration order. It should include the numArray-driven bangup and stinger names and the "SND_CoinsForBangups50To100x" to "CoinsForBangups50to100" mapping. It should also confirm that exactly one config for "HydraBladeHD.unity3d" ends up in assetConfigs.